The loop that builds the storage rows on the bid list page is hard to read. The local named `gameObject` shadows the component's own `gameObject` property, the row controller is held in a variable called simply `component`, and the id gets copied into a throwaway local before being turned into a string. Please tidy this loop so it reads clearly, with no change to the rows that get built.

For each entry in `list`, the loop instantiates `storageRowPrefab`, parents it under `storageRowParent`, and resets its local scale, position and rotation. It then builds a `Storage.BidData` only to read `StartValue`, looks up the matching `AuctionPlan`, and calls `SetProperties` on the row's `BidRowController` before adding the row to `storages`. Because this is a MonoBehaviour, a local named `gameObject` hides the inherited `gameObject` property inside the loop body. That is confusing and makes it easy to touch the wrong object later. The separate `int id` local adds nothing either.

I'm choosing a pure rename and inline over anything wider. I'll call the instance `row` and the controller `rowController`, and pass `list[i].Id.ToString()` straight into the call. I'm leaving the `BidData` construction, the `Where(...).FirstOrDefault()` lookup and the argument order alone, so behaviour stays exactly the same. The only real hazard is a missed occurrence of the old name. Inside the loop that would silently bind to the controller's own `gameObject` and parent or collect the wrong object, so I'll check that every former use now says `row`. The old names are locals, so nothing outside this loop should depend on them. A test would only need to confirm that the same number of rows appear under `storageRowParent` with the same properties as before.